Typing some brightness values into the brightness edit box doesn't stick. Entering "29" makes the box jump to "28", and the slider lands one step off as well, so users can't set certain values exactly. The edit box and slider should always show the whole-number percentage the user chose. Separately, each time the zones gradient is redrawn, the button's previous background bitmap should be released rather than piling up.

The brightness is stored as a double, and the slider and edit box show it scaled by 100. Every place that converts it back to an int casts `this.brightness * 100` directly, which truncates. 0.29 * 100 comes out a hair under 29 in floating point, so the cast yields 28. When the user types "29", the text handler probably sets Brightness to 0.29. The setter then pushes the truncated value back through `SetValue` and overwrites the user's text. The fix is to round to the nearest integer before casting, using `Math.Round`. Clamping or an epsilon would only move the problem. The same conversion appears in the slider and edit property setters and in the Brightness setter, so all four spots need the same treatment to stay consistent. Negative values such as -0.25 round correctly as well. A test should type "29" and check the text still reads "29", then restore "50" so the existing pixel check still holds.

In the gradient refresh, `zonesButton.BackgroundImage` is replaced each time (with null when no colors are loaded), and the old bitmap is never disposed. I dispose it first, guarding against null. That is only safe if every path afterwards reassigns the property. The no-colors branch does, and I still need to confirm the branch that builds the new gradient does too.